In the validation routines, comments label blocks as numbered steps with mixed formatting ("//Step1 :", "//Step 2:", "// Step 2.1:", "// Step 2.2:"). The numbering is inconsistent and would need renumbering whenever blocks move. The comments should just say what each block does, in one consistent "// Description" style. Behavior must stay the same.

Both validation methods mark their phases with numbered comments: "Get required data" and "Verify details" appear in each, and the first method has sub-steps for checking the subscription number and for checking whether the PVSN and subscription key already exist. The spacing and punctuation differ between them: no space after the slashes, "Step1" versus "Step 2", and a colon that sometimes has a space before it. The numbers add nothing the descriptive text does not already say, and they go stale as soon as a block is added or reordered.

I could renumber everything into one consistent scheme, but that keeps the upkeep problem. Instead I drop the step prefixes and keep the wording after them, written as "// " followed by the description, so the comments match the usual style elsewhere. Only comment text changes; the request building, the URLs, and the control flow stay exactly as they are, so there is nothing new for a test to pin down beyond the project still building. Other "Step" comments elsewhere in the file probably deserve the same pass, and I still need to look for them.